Scrolling the mouse wheel while the pointer is over a UI panel, such as the quest panel, still zooms the map camera. The wheel should zoom the map only when the pointer is over the map and not over a panel. Otherwise, scrolling inside a panel also moves the view underneath it.

Today `Obj` creates a GameObject and gives it a RectTransform when it is UI or when its parent is a RectTransform. It never sets the layer, so every object built in code stays on the default layer. The canvas is built the same way, so the whole UI tree probably sits on Default. The zoom input likely checks whether the pointer is over UI by looking at the layer of the objects under the pointer. That check never matches, so the wheel always zooms. The editor gives a new child its parent's layer, so `Obj` should do the same whenever a parent is given. The canvas setup then puts the canvas on the "UI" layer, and its descendants pick that layer up through `Obj`.

I prefer this to tagging each panel one by one, because every object built under the canvas gets the layer automatically. A root object with no parent keeps the default layer. One ordering detail matters: the layer is copied at creation, so a subtree built before its root's layer changes would keep the old layer. The progress test should put the quest panel's object under the pointer, send a downward zoom, step the loop, and assert that orthographicSize stays at 16.